XAML compilation is being switched from an assembly-wide setting to a per-page opt-in. The start-service account additions page must keep compiling its XAML after that switch. Its remove-contact tap should also reach the page view model's TapAddedContact command through the page's named root in XAML, so removing an added contact keeps working. Back-button handling on this page should be open to adjustment later.

The application file currently declares XamlCompilation for the whole assembly, and that declaration is going away. Each page now needs its own attribute, so this page gets XamlCompilation with Compile on its class, together with the Xamarin.Forms.Xaml using. I also bring in the Behaviors, EventToCommand and Effects namespaces. The page probably relies on types from them, but I still need to confirm which ones are used. In LoadDataTemplate, the tap gesture on the remove label binds its command to "BindingContext.TapAddedContact" with Source set to `this`. I am pointing the source at the element that FindByName returns for "AccountAdditionPage" instead. That is probably the page's x:Name in XAML, which I need to check. The lambda runs when a cell is created, after InitializeComponent, so the name lookup should succeed by then.

Edge case: if the name lookup returns null, the binding has no explicit source and resolves against the cell's item. The tap would then silently do nothing, so a test should tap remove on an added contact and assert the command runs with that item as its parameter. I am adding an OnBackButtonPressed override that only defers to base, so back behaviour stays the same for now. The page should still be checked to load with compiled XAML.